Scene transitions have no visible fade. The loading step runs its fade-out and fade-in timers, but nothing on screen changes, so scenes swap abruptly. The loading screen should show a full-screen covering that fades in over the fade time, stays opaque while the scene switches, and then fades away.

Right now `LoadManager` only tracks the fade in time. `StartFadeOut` and `StartFadeIn` set the `fadeOut` direction and reset `fade` to 0. `Update` then adds `Time.deltaTime` until `fade` reaches `FadeTime` (0.5 s) and carries on with the rest of the transition. No visual is tied to that timer. I'll give the manager an assignable `UIWidget` curtain and set its alpha straight from the timer. This is simpler than having some other component poll the timer.

The start methods set the alpha to a known value right away (0 when fading out, 1 when fading in), so there is no leftover alpha for one frame. In `Update` I clamp `fade / FadeTime` to 1. That way the frame that crosses `FadeTime` lands exactly on 0 or 1 and never overshoots. Setting the alpha before the early return handles that final frame. The curtain must be assigned, or `Update` will throw.

The navigation test needs a curtain on its `LoadManager`. It should check that the alpha is 0 at the start, about 0.5 halfway through the fade-out, 1 when the scene has switched, and 0 once the loader deactivates.